Several form controls implement IFormControl's appearance members (BackgroundColor, FontAttributes, FontFamily, FontSize, TextColor, and BorderColor where present) as write-only. Code holding a control only as IFormControl cannot read the current values. All controls should expose these as readable and writable through the interface.

In this control, the explicit IFormControl implementations of BackgroundColor, FontAttributes, FontFamily, FontSize and TextColor have only a setter, each forwarding to the control's own property. HeightRequest, WidthRequest and IsEnabled already have getters in the sibling controls, so the interface is inconsistent. Callers working through IFormControl can apply a style but cannot query it, for example to save and restore an appearance. I am adding getters to the interface members. Every implementer then has to provide one: this control, the Button-based control, and the other FormControls, several of which also implement BorderColor. Each getter simply returns the same property the setter writes, this.X or base.X. That keeps one source of truth, with no shadow fields.

Some setters do more than assign. One, for example, also recolours a WebView. Those side effects stay in the setters, and the getters just read the base value. I am also dropping an unused using for SyroVia.Helpers here, and will still need to check that nothing in the file depends on it. A test should set each property through the interface and read it back, and it should confirm that a value set directly on the control is visible through the interface.